Rules built in the rule builder with a recharge date condition (for example "recharged within the last 30 days") produce rule text that does not do what the user chose. The rule looks up the wrong recharge entry and uses the wrong numbers for days and periods. The "occurred within days after" operator cannot be generated at all from this controller. Each recharge date operator should produce a rule that reads the recharge for the condition's order and uses the date, days or period the user entered. This should match what the other controller already produces for some of these operators.

In this controller, `RechargeDateOperatorsMap` holds a format template for each recharge date operator except `OccurredWithinDaysAfter`. Every template indexes `this.RechargeListProperty["{0}"]`, so placeholder zero has to be the recharge key. The slots after it carry the reference date, the day count or the period bounds. The comment above the map still lists the old argument scheme: order index, previous order index, field name, and so on. The call sites follow that old scheme. They pass `order`, `order - 1`, `fieldName` and then the real arguments.

That produces broken output. For `OccurredWithinDays`, the key becomes the bare order number, and `AddDays({1})` receives `order - 1` instead of `condition.ExplicitValue`. The period operators fill their bounds with `order - 1` and the field name. The operators that take a reference date also pass `value.Split(' ')[1]`, the second word of the value. That throws if the value has no space. `OccurredWithinDaysAfter` is handled in the switch together with `OccurredWithinDaysFrom`, but it has no entry in the map, so no template can be found for it.

The other controller already builds `OccurredAfter`, `OccurredWithinDaysFrom` and `OccurredWithinDaysAfter` with `order.ToString() + "RC"` and the whole property value. Its remaining operators are still on the old scheme, so I am fixing both places together. I will align this controller with that convention instead of reshaping the templates around the old arguments. The templates already expect exactly the key and then the operands. The recharge list is probably keyed as "1RC", "2RC" and so on, so only the call sites are wrong.

For the missing operator, I will add a map entry for `OccurredWithinDaysAfter` using the same expression as `OccurredWithinDaysFrom`: the recharge date lies between the reference date and that date plus the given days. Both cases already share a single branch in the switch, so an identical template keeps them consistent. I will also rewrite the map comment so it describes the new argument order rather than the old one.

I will leave a few things as they are. The period parsing still splits `ExplicitValue` on '-' and parses both sides as integers, and I am not changing that. The default branch will pass only the key, which covers any template that uses just `{0}`. Passing `value` whole means it has to be something the generated expression can use directly as a date, as `strPropertyValue` is in the other controller. That matches the other code path, but I still need to check where `value` is built here so that nothing upstream relies on the split. I also want to check that every switch case supplies as many arguments as its template references. `OccurredWithinPeriodFrom` reaches `{3}`, and a short argument list would throw a `FormatException` when the rule is generated.

A test should post a rule to `/RuleBuilder/GenerateResult` with a recharge date condition. A good case is a property like "1st Date" with the operation code that probably maps to `OccurredWithinDays`, and an explicit value of 30. The test should assert that the generated rule set contains "1RC" and "AddDays(30)". That covers both the key and the day count, the two things the old arguments got wrong. Extending it to a period operator and to `OccurredWithinDaysAfter` would also cover the bounds and the new map entry.